The UI tests can dismiss a modal pop-up such as the Graph It chart, but they cannot fill it in or answer it. So dialogs like Options or the database picker go untested. Tests should be able to act on a modal form before it closes, and screens reached only through a menu click should be testable too.

This test file has a private helper, CloseModal. It starts a 50 ms timer and runs the action that opens a modal form. On each tick it looks through Application.OpenForms for the first form that matches, stops the timer, closes that form and returns it. GraphIt uses it to grab the chart pop-up. The helper only closes the form, and it is private to this file. Tests that need to type into a modal dialog and press its OK or Open button cannot use it. Copying it into each test class would duplicate the timer logic.

I'll move the helper to the shared Screens class as a public static Modal. It takes an optional answer action that receives the matched form and defaults to closing it. GraphIt passes no answer, so its behaviour stays the same: the chart form is closed and returned. Screens also needs a Click that presses a menu item without expecting an MDI child, for menu items that open modal dialogs. A test should check that a form answered through Modal keeps what it was given and is returned. For example, the Options dialog's DialogResult should read OK after its OK button is pressed, and the settings it saves should be readable afterwards.